When a general error (anything other than a socket failure) occurs while reading or saving GST return filing steps, the error is reported but the method can keep retrying if an earlier prompt left the retry answer at Yes. The user then sees the same error again and again. Each of these methods should report a general error once and then stop. Also, after a filing-step insert succeeds, the list of entries that was sent is left full, so a later pass can send the same rows again. That list should be emptied after a successful insert.

Each method in this business class wraps its data access call in a do-while loop that repeats while `dr` equals `DialogResult.Yes`. The socket-failure path probably asks the user whether to retry and stores the answer in `dr`. The general `Exception` catch calls `ShowInformation.reportGeneralError` and saves the result in `ddrrr`. It never touches `dr`, so the loop condition still reads whatever `dr` held before. If a socket failure set `dr` to Yes on an earlier pass and the next pass throws some other exception, the loop runs the failing call again. It reports the error again and can keep going for as long as that error repeats. The comment on the non-Retry branch even says the loop ends "unless dr is still Yes", which points at the same stale value.

The fix I want is that a general error ends the loop at once. The smallest way to do that is to leave the catch with `break` after the report. I could instead reset `dr` to something other than Yes in every catch. That depends on the loop condition staying as it is, and it is easy to miss in one of the methods. Another option is to use `ddrrr` as the retry answer. But the comment says these errors are reported and not retried here, so I don't want the report dialog to turn into a retry prompt. `break` states the intent directly. I will add it to the general catch in the insert method and in each of the read methods: `GetGST_GSTFillingStep`, `GetGST_GSTFillingStepALL`, `GetGST_GSTFillingStepall`, `GetGST_GSTFillingStepallQtrly`, `GetGST_GSTFillingStepYearly` and `GetGST_GSTFillingLastFive`. I will also fix the comment so it says the loop ends, with no "unless dr is still Yes".

The return values stay as they are. After the break, each method returns whatever its result variable held when the exception hit. For the insert, that is `status`, which is false unless the insert itself already returned true.

The second part concerns `InsertGST_GSTRFilingSteps`. `lstEPC` is turned into a byte buffer and sent, and after that nothing empties it. If the loop repeats, or the caller reuses the same list, the same rows are serialized and sent again. When the DAL call returns true, I will clear `lstEPC` so those entries are not sent twice. `lstEPC` is probably the caller's own list, so the caller will see it empty afterwards. Callers that read the list after saving still need a look to confirm that nothing depends on it staying filled.

One edge case needs a look. The clear happens before `Databaseprocess.commitAllDB`. If the commit then throws a socket failure and the user retries, the next pass builds its buffer from an empty list. I need to check how the DAL and the transaction handling deal with an insert that was not committed before I settle on where the clear belongs.

Tests should cover these cases. A read method whose data call throws a non-socket exception on a pass where `dr` is already Yes should report once and return, without calling the data layer again. A successful insert should leave the list empty and return true. A failed insert, where the DAL returns false, should leave the list as it was. A socket failure followed by Retry should still loop as before.